The co-existence validator has no coverage against a real Postgres database. When a co-existence set up between a migration batch's source and destination domains is active, validation should report the destination environment as busy. Batches on a different domain pair, and the batch once co-existence is idle, should still pass. Without a test, a regression here could let a migration run against a destination that co-existence is actively using.

The Postgres-backed test class already covers several validators and environment scan utilities, but nothing exercises IMigrationCoExistenceValidator against a live OfficeCoExistence table. I want a PostgresFact that builds a batch with the existing Batch() helper, validates it twice, and then validates a second batch. First with no co-existence row, where I expect success. Then after upserting a row with Id 'source.example.com_example.com' and Status 1, where I expect the error code MigrationAlreadyRunningForDestinationEnvironment. Finally, still with that row in place, a batch created with MigrationPlatformImport.GoogleVault, which I expect to pass.

The Id format, source domain then underscore then destination domain, is probably how the validator looks up the pair, and I'm inferring that the default Batch() uses those two domains. That needs checking against the helper. I use ON CONFLICT DO UPDATE so a leftover row cannot break the insert. I delete from OfficeCoExistence before any assertion runs, so a failure cannot leak state into other tests sharing the database. No production code changes for this.